The car booking pages are hard to read. Many local variables have vague or cryptic names that hide what they hold, and some conditions carry redundant guards or throwaway flag variables. I want these pages tidied so each name says what it holds and each check reads plainly, with no change at all to how booking, cancelling, mail or car editing behave.

In the booking form, the `allow_apply_select_car` setting is checked twice, once when the page loads to bind `rpt_car` and once on submit to read `__carname` and `__carid`. Each time the result of `Helper.GetWebconfig` is wrapped in `?? ""` before being compared with "1". That wrapper does nothing useful. If the method returns a string, `==` with "1" is simply false for null and does not throw. If it returns some other type, the coalesced value has that same type, so the comparison works the same way with or without the wrapper. I still want to confirm the return type, but dropping the wrapper leaves the behaviour unchanged.

The scalar returned after the `car_booklists` insert is called `newValue`, yet it is the new booking's id and is handed to `CarSendMail.GetMailContent` through `int.Parse`. Renaming it to `newId` makes that clear. A null scalar would still throw at `ToString` exactly as it does now, and I am not addressing that here.

Other pages need the same treatment, such as `reqn`/`xtitle` in the cancel page, `b_time`/`num` in the audit page, and the reused `bool b` flags in the car editor. Each rename must cover every use in its method so the names stay consistent. A test should confirm that selecting a car works when the setting is "1" and is skipped when it is absent, and that the approval mail still renders for the new booking.